When a member list is exported to a file and the write fails, for example because the disk fills up partway through, nobody is told. The export finishes as though it worked. The user gets a broken or empty file, or none at all, and has no idea the export failed. A failed export should show a warning that includes the reason, such as "Disk full". The file should then be treated like a cancelled export and not opened. Users depend on these exports, and a silent failure means they pass bad data along without knowing.

Right now, Exporter_AsyncExportCompleted passes only e.Cancelled as the first argument of _exportCompletedAction, along with _exportFilePath. It never reads e.Error, so a write exception raised inside the asynchronous exporter is dropped. The callback probably treats the export as successful and may go on to open the file. The fix belongs in this completion handler because it is the one place where the error is available. When e.Error is set, I send a NotificationWarningMessage through the Messenger with a short lead-in and e.Error.Message. I then pass e.Cancelled || e.Error != null into the same slot the cancel path uses, so nothing tries to open a failed file. Reusing that flag keeps the callback's signature and callers as they are. Adding a separate error argument would mean touching every caller, and I still need to check what those callers do with the flag.

For the test, I need a write that fails for real. A symlink from the target path to /dev/full does this, since writes to it fail with "No space left on device". AnswerSaveFileDialog currently only fills in the path and clicks Save. I'm adding an optional Action that runs after the Save click. That lets the link be created once the dialog has accepted the path, and before the exporter writes, which avoids an overwrite prompt for a file that already exists. MariaDbFixture.Run("ln", ...) creates the link. The existing callers pass nothing and behave exactly as before.

The test adds a member with a tagged last name, searches for it, and opens the export view through ActionExportListMessage. It picks CSV and "All Records", saves, and waits until the form drops its wait cursor. It then asserts that the messages in _f.Shown include one containing "Disk full". That checks both that the error is surfaced and that its own message text reaches the user.